Several everyday jobs in the main window have no tests. A regression in any of them would go unnoticed until a user hits it. The uncovered jobs are:
- editing a rule line from its right-click menu (adding boxes left or right, deleting boxes, adding and deleting lines);
- ticking files by a rule on part of the name, including Chinese names;
- previewing numbered names and saving them, and refusing to save duplicate names;
- replacing digits with a formula;
- extracting files of a chosen folder level;
- copying files into groups after the preview.

Each job should be exercised the way a user drives it, checking the resulting list or files on disk.

JobTests already drives the main form end to end. Its last test checks that a cut places 2 in the clipboard's "Preferred DropEffect". The tests share a small toolkit in the Ui module: Raise invokes protected event methods, Click fires a LinkLabel, OnDialog and OnMessage answer the next dialog or message box, WaitIdle waits for the form, and Names lists a ListView's texts in ordinal order. None of these tests touches the rule editor's context menu, the common choose and change links, formula replacement, extraction or classification. Those are the paths where wiring between combo boxes, pop-up dialogs and background tasks is easiest to break.

Driving these jobs needs some helpers that do not exist yet. Some combo entries probably act only when the list closes, not on the index change, so I need a Pick that sets SelectedIndex and then raises OnDropDownClosed. Typing free text into a box that already has an entry selected should leave nothing picked, so Type clears SelectedIndex before setting Text. Most links start a task and hand the form back later, so Run clicks the link and then calls WaitIdle. To assert on disk results I need Files: every entry under a folder, relative to it, sorted ordinally, so an expected array compares directly.

I drive everything through the form rather than calling the renaming or extraction logic directly, because the point is the wiring itself. That means right-clicking a box via OnMouseUp, clicking a menu item and closing ContextComboEdit, and registering a dialog answer with OnDialog before the selection or link click that opens FormStartIndex, FormMath, FormIncludeChoose, FormFloorPos, FormFloorFromTo, FormRegex or FormClassifyInf. Calling internals would skip exactly what tends to break.

There are a few traps. To reopen a dialog behind an entry that is already selected, I first set another index and then set it back, because setting the same index probably fires nothing. The name sets mix ASCII and Chinese ("汉字.txt", "x汉.log"), so matching on part of a name gets checked against both. After a successful save I wait again, since saving probably runs as a task. For duplicates I make every name "same" and expect a single message containing "重复", with the files on disk left unchanged. In the rule editor I also check layout: a box added to the left sits left of its neighbour, and a new line lies below the previous one.

Besides the test file, only the Ui module gains the four helpers. Existing tests keep using Click, Raise and the others unchanged.

The tests pin down these outcomes. Adding right and then left yields the expected texts. Four deletes leave only "扩展名". Adding and deleting a line moves Lines.Count from 2 to 3 and back. A choose by extension ticks both .log files, and the second rule ticks only "x汉.log". A start index of 5 with fill 3 previews and saves "005.txt" and "006.txt". "x*2+1" on digits turns "a1b2.txt" into "a3b5.txt" on disk. Level-two extraction with a "new_" prefix brings out "new_b.txt" only. A second extraction over levels up to 3 into "top" copies d and a while keeping "top/in/deep/d.txt". Classifying copies by the regex "txt$" previews a count of "2" and creates "texts" holding both .txt files.